Database failures during install should still prompt the user with the Try Again / Abort dialog. The database-exception interaction uses case and interaction-type names that no longer match the shared definitions, so it has to be brought back in line with them.

Today DbRelatedExceptionInteraction reports itself under KnownInteractionCases.DbRelatedExceptionCapture. Its BuildMessageForException override returns a tuple of UserInteractionType.Decision and the DBSQL_OperationFailed text, followed by a colon, a newline and exception.Message. The base class now uses different names: the case is DbRelatedException, the retryable type is RecoverableIssue, and the second tuple element is called interactionInfoMessage. C# rejects an override whose tuple element names differ from the base, so renaming the element matters as much as renaming the enum members. I am only renaming; the message text and the rule that operationName and retryCount are not shown stay the same.

The case name also has to change in UserInteractorFab's registration. GetUserInteraction has to test for the same type and return the renamed fallback result. If they disagree, the dialog is silently skipped. The summary comment still says "Decision" and probably needs rewording. A test should check the case id, that the type is RecoverableIssue, the exact message format, and that GetUserInteraction shows the dialog for that type.